The scene-building code creates child GameObjects in many places: car parts, wheels, wheel debris, the roof detector, the driver seat, boxes, rigidbody parts, the track loader and coin spawn points. Each place repeats the same steps by hand: make the object, parent it without keeping world position, then set its local position. The copies are easy to get slightly wrong and make the builders harder to read. I want all of these places to create children one consistent way. The generated hierarchy, names and local positions must stay exactly as they are today.

Right now the level builders create every child object inline. They call new GameObject(name), then transform.SetParent(parent, false), then usually assign transform.localPosition. In LevelAssets this happens in Box, in Part, and in the car setup for Roof, for the four Wheel objects, for each wheel's Debris and for ManSpawner. LevelSceneBuilder does the same for TrackSegmentsLoader and the SpawnPoint objects. MainScene has its own Child(name, parent) helper that repeats the same two calls without a position. The behaviour is correct, but the same three lines appear over and over, each copy slightly different.

I'll route all of these through one Scenery.Child(name, parent, position) call. It has to keep the existing semantics exactly: parent with worldPositionStays set to false, then set localPosition. Because Box, Part and MainScene.Child already exist as small wrappers, the simplest approach is to keep them and only change their bodies. That way none of their callers change. MainScene.Child simply forwards with Vector3.zero rather than becoming a second implementation. I prefer one shared helper over widening MainScene.Child with a position overload, because the level code doesn't otherwise depend on MainScene, while Scenery is already used there for layer constants.

For the objects that never set a position, Debris and TrackSegmentsLoader, passing Vector3.zero matches what happened before, since a fresh child parented with worldPositionStays false already sits at local zero. Box still sets localScale after creation, and Part still adds its Rigidbody after positioning, so the order of those steps doesn't change. One subtle difference is the SpawnPoint loop. Today it adds SetItemType to a root object and only parents and positions it afterwards. Routed through the helper, the component gets added after the object is already parented and placed. That is probably harmless, but I should check whether SetItemType does anything in Awake or OnEnable that depends on its parent or position.

Beyond that, nothing in the component wiring moves. GameOverDetector.ScanLayers, the WheelController and GroundTypeDetector on each wheel, the particles prefab on WheelDebris, the axle assignment and the ManSpawner inspector values all attach to the returned object just as before. Inlining the Debris creation into a single chained expression is fine, because nothing else referenced the local variable.

A test should build the car and the level, then check the hierarchy. Each wheel should be a direct child of the car root, with the expected local positions (±0.9 on x, 0.4 on y, ±1.3 on z). Each wheel should have a Debris child at local zero carrying WheelDebris. Roof should be at (0, 0.8, 0) and ManSpawner at (0, 1, -0.3). TrackSegmentsLoader should sit under TrackRoot, and the SpawnPoints under the items object with their computed z. A MainScene UI child should still land at local zero under its parent.